The media-player version check misreads version strings that use dots but no commas: instead of parsing them, it fails and simply assumes the player is playable. It also leaves the registry keys it opens undisposed. Separately, the fallback for non-enrolled users runs whenever the control's own Visibility is Visible, even when it is not actually on screen. Version strings should parse, keys should be released, and the fallback should run only when the control is really shown.

The version lookup chains Registry.LocalMachine.OpenSubKey("Software").OpenSubKey(...).GetValue("PlayerVersion") and never disposes either key. If a key is missing, the null result throws on the next call, and the catch treats that as playable. I want to keep that behaviour but wrap both keys in using blocks. using tolerates a null key, and dereferencing a null softKey or playerKey still throws into the same catch. For parsing, IndexOf(',') returns -1 when there is no comma. The test (iNeedPos == 0) || (iNeedPos > Length - 1) does not catch -1, so the code takes the else branch, where Substring(0, -1) throws and the method returns true without ever checking the version. Changing the first test to iNeedPos <= 0 sends the no-comma case to the dot search, the same path a leading comma already takes. The inner dot check still uses == 0, and how it handles a string with neither separator still needs a look.

For the enrolment fallback, this.Visibility == Visibility.Visible only reads the control's own property. I'm switching to IsVisible, which probably also reflects whether ancestors are visible and the element is actually displayed. Tests should cover a comma version, a dot-only version, a missing registry key still returning true, and a control inside a collapsed parent not triggering the fallback.